Exported gallery items should always carry their file extension: the default name offered in the single-item save dialog and every entry name inside an exported zip. Today these callers pass an option named for keeping an item-number suffix, which does not say what they need. Files without extensions open badly, and a misleading name invites future mistakes.

In this helper, GetExportFriendlyFilename is called in three places, each with preserveItemNumberSuffix: true. One call builds the default name for the save dialog, passing null as the title; that dialog also gets a filter from GetExtension via GetEnumMemberByNameOrDefault, which falls back to Pdf. The other two build zip entry names. Repeated titles get a " (n)" suffix from titleCounts, which starts at 0 and is incremented before use, so the first repeat is "(1)". That numbering happens here, not through the option. What these callers really need is a name that ends in the item's extension, and zip entries have no dialog filter to add one. So the argument name does not match the intent. I will rename the option to withExtension and pass true at all three sites, rather than leave a name that hides what the call asks for.

The method's signature on the gallery item changes with this. Any other callers probably need updating too, and whether they should pass true or false needs a look. Tests should check three things. Zip entry names end with the extension. Duplicate titles come out as "title", "title (1)", "title (2)". The dialog's default name includes the extension, and a cancelled dialog still copies nothing.